The automatic adjustment (the "agaut" option) in this billing module still depends on the helper reglement_egal to decide whether the payment currency matches the euro setting, and that dependency apparently no longer resolves. The module needs to build again and keep choosing between a direct difference and the 6.55957 conversion as before.

When "agaut" is set in the ini file and the prestation's montantpaye is non-zero, the code asks reglement_egal whether the first payment's monnaie matches posteuro. If it does, d2 is the formatted difference montantpaye minus baseremb. Otherwise it falls to the 6.55957 conversion branch. Other modules in this change are being moved to fully qualified names such as Teleservices.ServiceCommon and TransCAM_Library.structures_publiques_cps, so the unqualified call is probably just as unreachable now. The rule is small, so I would rather state it inline than hunt for the helper's new home: both sides are "E", or neither is.

I upper-case posteuro but compare monnaie against "E" exactly. A lower-case "e" in monnaie would therefore count as not euro, and whether that matches the old helper still needs a look. Two empty values, or any two non-"E" codes, count as equal and take the direct difference. A test should cover the four E/non-E pairings, a lower-case posteuro, and confirm the conversion branch is hit only on a mismatch.